The path-hint script in the circle puzzle has names that no longer say what they hold. The flag saying whether the street hint is currently on display is called MouseEnabled, though it has nothing to do with the mouse. The fade timer's counter is called count, though it measures elapsed seconds. Rename both so the code reads correctly, with no change in behaviour. This matches a wider naming cleanup across the minigame scripts.

Today the private bool MouseEnabled is set true when Suggest runs, copied into Enabled every Update, and cleared at the end of DisableStreet once the fade-out to transparent white finishes. Any frame it is true, CircleSettings.suggestionUsed is set. It tracks whether the street line is showing, not anything about mouse input, so I'm renaming it streetShown. The comment in Update that says Enabled copies the flag has to change with it, or it will point at a name that no longer exists. In FadeTo, the local count adds up Time.deltaTime each frame and is divided by time for the Lerp factor. elapsed describes that better.

This is purely a rename, so I'm not touching the logic. The loop condition stays elapsed < time, so a zero time still skips the loop. Suggest still calls StopAllCoroutines before restarting the fade-in and the disable timer, and DisableStreet still resets the color to opaque white before fading out. Both names are private or local, so nothing outside the class can reference them. Even so, I'll probably search the project for MouseEnabled to catch any reflection or serialized use. No new test is needed beyond checking that the hint still fades in on "Help", fades out and hides afterward, and still marks the suggestion as used.